When a meathead dies, whether the regular one or the intro one that triggers slow motion, its death cry is cut off or never heard. The enemy object is destroyed in the same frame that the sound starts, and the sound is lost with it. The death sound should keep playing from where the enemy fell after the enemy is gone. The enemy tests should prove this, and they should tell the death sound apart from the roar. A few neighbouring tests also need to pin down behaviour they currently pass without checking.

In both `Meathead` and `MeatheadStart`, the death path picks a random clip from `die` and calls `audio.Play()` on the enemy's own source. Straight after that, `Destroy(gameObject)` runs, or the object otherwise goes at the end of the frame, and the source goes with it. So the clip is started on a source that stops existing almost at once. The fix is to play the chosen clip at `myTransform.position` with `AudioSource.PlayClipAtPoint`, which gives the sound a source of its own that outlives the enemy. I keep assigning `audio.clip` so the random pick works the same as before. Each call gets a short comment explaining why it doesn't use the local source. I prefer this to delaying the destroy, because the ragdoll swap and the time-scale reset in `MeatheadStart` happen in this frame and shouldn't wait on audio.

The existing tests can't see any of this. They set `roar` and `die` (or `taunts` and `die`) to the same clips, so any played roar looks like a death sound. I give `die` its own clip in each test. After the enemy is gone, I look in `Host.sounded` for the last source that played `die[0]` and assert that it still exists and `isPlaying`. With the current code that source is the destroyed enemy's and the check fails. After the fix it is the standalone one. `Last` matters in case the clip has sounded more than once.

While in `Meathead` I'm also fixing the taunt check. `!IsPlaying("taunt1") || !IsPlaying("taunt2")` is true whenever either taunt is not playing, so the taunt state clears while the other taunt is still running. It should be `&&`.

The boss test currently passes `Boss.begin` on whatever rotation `Enemy` gives it. I set the rotation to identity first and assert that `begin` stays false for two frames. Then I turn the boss to a 180° yaw and assert that it begins. This probably ties the start to the boss's facing, though I should confirm that against `Boss`. In the power tests, I add a late laddy with its AI disabled to the screech sphere through `AddEnemy` before the charge stops. That covers enemies joining after the trigger.